In TouchMove's OnFingerStationary handler, the local that tracks whether the finger is still held down is named `flag`. That name says nothing about its purpose. I want it renamed to something descriptive so the hold-to-move logic reads clearly, with behaviour left exactly as it is.

OnFingerStationary declares a local bool `flag`, initialised to false. It sets it to true when the FingerMotionEvent phase is Started or Updated and back to false on Ended. When it is true, the player is moved along its facing. The Chinese comments explain what each branch means, but the variable name doesn't, so a reader has to work out from the branches that it means "the finger is being held". I'm renaming it to `isHolding`, which matches the handler's own comment about keeping movement going while pressed. That is clearer than adding another comment.

This is a purely local rename, so nothing outside the method refers to it. Each use site changes together with the declaration, and the branch structure and the movement code are untouched. Behaviour should be identical, so no new test is needed. An existing check that holding a finger moves the player and releasing it stops the player should still pass.